The arena test where the hero beats the mirage of the entrant above and takes its place is fragile. If any assertion fails partway, the game is left stranded: the PK result panel stays open, or the tournament sign-up prompt lingers, or the arena hall stays up. The hero's level is also never restored, so later tests in the same session fail for the wrong reasons. The test also sometimes clicks the result panel's exit button before that button is wired up, so the click does nothing. Make the test reliable and make it always leave the game as a player would.

Right now the test opens the arena and records the hero's rank and city. It clicks Challenge on the first card and waits up to 60 seconds for the result panel's info label to read Text(7215, rank - 1). It then checks the draw label and the new rank. After that it declines the sign-up tips prompt if that prompt reads Text(8634), and clicks btn_out. It waits up to 30 seconds to be back in the city with MainPanel shown, then opens the record tab and checks the first entry. Only the last line of the method runs the "levelup" GM command to restore the level to max(level, 31). Every Assert throws, so any failure skips all of this cleanup. The next test then starts inside a fight result, or behind a modal, at the wrong level.

There is a second, separate problem. The RunUntil on the info label returns as soon as the text matches, and by then the panel is shown. But the panel's Start runs a frame after it shows, and Start is where btn_out gets hooked to its handler. So a click that comes too soon can be lost. Letting the player run for half a second after the label appears gives Start time to run before anything touches the panel. I'd rather do that than poll for the handler to be attached, because the test works through the UI and has no clean way to see whether a button is wired.

For cleanup I'll wrap the body in try/finally rather than adding a fixture-level teardown. The recovery depends on paths and state this test alone knows: the result panel, the tips panel, the hall, and the home city. Both Result and Tips move above the try so the finally block can use them. The in-city condition becomes a local Func so the normal path and the cleanup share one definition.

The finally block should act the way a player leaving would, not reset things behind the game's back. First it dismisses any tips panel that has a content label, whatever the text, since a failure might leave some other prompt up. Then it clicks btn_out if the result panel still exists. It waits for the city, but without asserting, so it doesn't hide the original exception. If the arena Hall is still open, it closes it with its CloseBtn. Last, it runs the levelup GM command, which moves here from the end of the method so it happens every time.

Edge cases: on a successful run the result panel is already gone and the hall already closed by CloseArena, so those checks skip. The tips check relies on Label returning null when the object is missing, which is probably how the helper behaves, though I should confirm it. Clicking btn_out while the city wait in the main path has timed out is harmless because the panel check guards it. If the click inside finally itself throws, the original exception would be hidden. I accept that risk because each click is guarded by a check that its object exists.

What the test should keep pinning down is the same as before: the result text, the draw suffix, the rank moving up by one, ArenaFight being cleared after the return to the city, and the record entry naming the beaten entrant with the areawin reward. The one new behaviour is that a failure anywhere in that sequence still leaves the hero in the city at the restored level.